MissionManager has a public GetQuantity accessor that nothing in the game calls. It exists only so tests can read running mission totals. The manager should expose only what the game uses, and tests should still be able to check those totals.

Today Notify adds the reported quantity to the item's running total, using GetQuantity for the current value. GetQuantity calls TryGetValue, so an item that has not been reported yet counts as 0. It then logs "[MissionManager] " followed by the item and its new total. The only outside readers of GetQuantity are the profile and combat tests. I could make the method private, but then it is a helper with a single caller. It is simpler to do the TryGetValue lookup directly in Notify. The behaviour must not change: a missing key still starts from 0, and the new total is stored before it is logged.

The tests lose their direct reader. They can instead find the last log line for an item and parse the number after the final space, returning 0 when no line exists. For that to work, the log text must stay exactly as it is, and Debug.Log has to reach a log hook that the tests install. The shared test base needs that hook. The calls to GetQuantity in the profile and combat tests have to move to this log reader. Parsing should round-trip whole totals, though the number format probably needs a look. The tests should pin down that buying a weapon records 1 for BUY_WEAPON and 300 for SPEND_COINS, and that killing one enemy records 1 for DEFEAT_ENEMIES and 1 for DISPATCH_ENEMIES.